When the host is started with CONTENT_ROOT set to a relative path, the game cannot find its content, because it runs from the work folder rather than where the host was launched. A relative content folder should resolve against the launch directory.

Right now the host resolves HOST_WORK to an absolute path with Path.GetFullPath, but it leaves CONTENT_ROOT exactly as given. The comment I'm writing states that the game runs in the work folder. So a relative CONTENT_ROOT like "content" probably gets resolved later against that folder instead of against the directory the user launched from, and the content lookup fails. The fix is to make CONTENT_ROOT absolute early in Main, before anything changes directory. At that point the current directory is still the launch directory.

I rewrite the environment variable in place rather than passing a resolved path around. That way whatever code reads CONTENT_ROOT later picks up the absolute form without any other change. If the variable is unset, I set it to null, which keeps it unset. An already absolute path comes through GetFullPath unchanged apart from normalisation. A test should start the host with a relative CONTENT_ROOT and a separate HOST_WORK, and check that the content loads.